In the notification settings, turning on a push notification type (imported payments, the task/report status/letter group, or special offers) while in demo mode shows the alert "Возможность недоступна в демоверсии" as a title with an empty body. It should appear as a plain message with no title, like other one-text alerts in the app, so demo users see a consistent notice.

The three setters here guard on InDemoMode and call alert.Show with new AlertData("Возможность недоступна в демоверсии", null). That is the two-argument (title, message) constructor, so the notice goes into Title and Message stays null. The platform views then render it as a heading over an empty body, unlike the single-text alerts that AlertActionResult(string) produces, which set only Message. The setters then return without calling SetSelectedMobilePushNotificationType, and that part is correct.

I could swap the arguments at each call site to (null, text), but a bare null is easy to get wrong again. Object-initializer syntax also works, and it is what CloseScreenAndShowAlertResult does. A one-argument AlertData(string message) constructor that sets only Message reads cleanest and matches the AlertActionResult(string) behaviour, so I add it and use it at all three sites. The button, the false flag and the onFinishWithResult returning NoActionResult stay as they are. Other places that pass (text, null) probably have the same problem and need a look, but I leave them alone here. A test should pin down that in demo mode each of the three setters shows an alert whose Message is the demo text and whose Title is null, and that the selected push notification types stay unchanged.